The per-day price for a subscription treats every period except weeks as a 30-day month. Plans billed daily or yearly therefore show a wrong daily price: a one-day plan is divided by 30, and a yearly plan comes out about twelve times too high. The per-day figure should respect the actual period length, so customers see an accurate daily cost for day, week, month and year plans.

Right now the per-day price takes DiscountedAmount, returns it unchanged when normalTimePeriod is null, and otherwise divides it by the sum of normal and bonus units, defaulting to 1 when both are zero. The result is divided by 7 when normalTimePeriod.Period is Week and by 30 in every other case. That single else branch is the cause: Day and Year both fall into it. I'll keep the existing chain of comparisons and give Day a divisor of 1, and Year a divisor of 365, ahead of the 30-day fallback. That fallback stays for Month and any other values. I won't try to do calendar-accurate math with leap years or real month lengths, because the rest of this calculation already uses fixed approximations.

The quirk where bonus units are added as if they share the normal unit stays as it is; only the normal period picks the divisor. The comment describing the divisors needs to match. Tests should check that 12.00 for 3 months plus 1 bonus month still gives 0.10. They should also cover a day plan, a year plan (for example 365.00 for 1 year gives 1.00), and zero units.